In four-screen split-screen mode, the second set of cameras puts players 2 and 3 in the opposite quarters from the first set. Player 2 appears top right instead of bottom left, and player 3 the reverse. Each player's views should occupy the same quarter in both camera sets, so no player's view jumps to another part of the screen.

When SaveData reports four screens, each player index i gets a camera at cameras[(i * 2) - 1], and its rect is set per index. Index 1 is already at (0, 0.5), the top left. Index 2 is at (0.5, 0.5), the top right, and index 3 is at (0, 0), the bottom left. The comment says this reversal against the first set is deliberate. I'm treating it as the bug: the two sets disagree, so a player's second view lands in someone else's quarter. The fix is to swap the rects for indices 2 and 3 and reword the comment to say both sets share the same quarters.

I'm only touching the second set, on the assumption that the first set's layout is the reference. I still need to check that the first set really puts index 2 at (0, 0) and index 3 at (0.5, 0.5). I also haven't confirmed the else branch, probably index 4 in the bottom right. A test should compare, for every i, the rect of cameras[(i*2)-1] against the first-set camera for the same player.